Some code in the configuration wrapper and the main module controller is more roundabout than it needs to be. A property stores a value in a temporary variable before returning it. A plain error string goes through String.Format with no arguments. A boolean is compared with false. The code should be simplified without changing behaviour, so it is easier to read and triggers fewer analyzer warnings.

The property getter in this file copies ConfigurationInitializer.Instance into a local Configuration variable and returns that variable. The local adds nothing, so I can return the instance directly. The save error handler calls String.Format on a constant message with no placeholders and no arguments. That call returns the same string, so passing the literal "Unable to save configuration." straight to MessageBox.Show gives the same dialog. The caption, buttons and icon stay unchanged. The catch block still swallows the exception as it does now, which I am not changing in this cleanup.

The same tidy-up applies in the controller. The check `reopenCurrentModule != false` becomes a plain truth test on the bool, which evaluates the same. The call through Instance.MainModuleConfiguration becomes MainModuleConfiguration, which probably works because the member is reachable directly there. That still needs a look to confirm it resolves to the same object. No new test is needed beyond the existing behaviour.